The lobby's download-state logic still refers to the download-flag enum that is nested inside the lobby item slot class. That enum has been moved to a standalone type, and its members were renamed and the method signature changed along with it. Update these calls so the lobby scene controller compiles again and items keep entering the correct downloading or waiting state.

In the download-start path, LobbySceneCtrl checks two things. If WebServiceClient reports the game's asset bundle is already being downloaded by someone else, it marks the item as downloading and calls DownloadAssetBundle. If DataStoreAgent says the game is already in the download queue, it marks the item as waiting and returns. Both calls pass LobbyItemSlot.DownloadFlag members to SetDownloadFlag. Those members no longer exist, because the flag now lives as its own enum, LobbyItemSlotDownloadFlag, with Downloading and Wait in place of DOWNLOADING and WAITING. SetDownloadFlag also now takes an int, probably so it can be used outside C#, so I cast each value to int.

I keep the control flow exactly as it is and change only the values passed. Other SetDownloadFlag call sites in this file and across the project probably need the same treatment, so I'll search for them. Casting assumes the new enum's integer values line up with whatever SetDownloadFlag compares against, and I need to check that. A test should confirm that an already-downloading game ends up in the Downloading state and that a queued game ends up in Wait.